The YouTrack sync has several faults that cause it to fail or misbehave. When an issue has more than one attachment, attachment reconciliation in either direction throws because the same attachment gets recorded twice, so the sync aborts for that issue. Reading an issue's comments from YouTrack uses the wrong access token, so comment requests can fail. Task type values are mapped using the incident type table instead of the task type table, so tasks get wrong types. All three should be fixed so issues with several attachments, comments and tasks sync correctly.

Attachment reconciliation has the same shape in every place it appears. An outer loop walks one side's attachments, an inner loop walks the other side's, and each pass records a decision in the `attachmentsNeedOperations` dictionary. In the Spira-to-YouTrack paths the key is `spiraAttachment.AttachmentId`. In the YouTrack-to-Spira paths it is `oldAttachment.internalAttachId`. A match records "0", "2" or a "3"-prefixed value and breaks. A non-match falls into the final `else` and records "1", but does not break. Every record uses `Dictionary.Add`.

That last branch causes the crash. Suppose an attachment fails to match two entries on the other side, or fails one and matches a later one. `Add` is then called again with the same key and throws an `ArgumentException`. So any issue with two or more attachments on the compared side can blow up mid-sync. The fix I want is to assign through the indexer, so a later decision overwrites an earlier one for the same key. This matches what the loop already means. Every non-match writes "1" as a provisional "no counterpart yet". A match writes its real value and breaks, so the match is the final write. If nothing ever matches, "1" stands. I considered guarding with `ContainsKey` or `TryAdd` instead. Both would keep the first write, which is the provisional "1", and would wrongly hide a later match. I also considered moving the "1" out of the loop behind a found flag. That is cleaner, but it is a bigger restructure of four near-identical blocks, and the indexer gives the right result with the smallest edit. I'll apply it to all four reconciliation blocks, including the "2" and "3" writes, so none of them can throw on a repeated key.

One edge case needs care. In the Spira-keyed blocks, the first check is whether `oldAttachment.isDeleted`, which records "0" and breaks. Because the write now overwrites, a deleted old attachment found after earlier non-matches still wins. That is the same outcome the current code intends when it doesn't throw. Whatever reads the dictionary afterward probably only looks up values by key, so overwriting shouldn't change how it behaves. I still need to check that consumer.

The comment fetch in both sync directions builds the `api/issues/{id}/comments` URL but passes `accessToken` to `InternalFunctions.httpGET`. The surrounding method appears to work with `acToken`, and the other YouTrack calls there probably use it too. I'll switch both comment calls to `acToken` so comment requests authenticate the same way as the rest. The catch block around the call currently swallows the failure, so this bug probably shows up as missing comments rather than an error.

In the call to `ProcessExternalBug`, the argument after `taskFieldValueStatusMappings` is `incidentFieldValueTypeMappings`. `incidentFieldValueTypeMappings` is also passed again later in the argument list. The neighbouring arguments pair incident and task tables, so that position should be `taskFieldValueTypeMappings`. Passing the incident table there makes task types resolve against incident type IDs. I'll check the parameter name at that position in `ProcessExternalBug` to confirm before changing it. No other call sites need changing unless they have the same slip, which is worth a quick search.

Tests should cover four things. Syncing an issue with two or more attachments on each side should complete, and one attachment should match an entry that isn't first in the inner loop. The resulting operation for that attachment should be the match value, not "1", and an attachment with no counterpart should end up "1". Comments should be fetched for a synced issue. A synced task's type should come from the task type mapping, not the incident one.